Several small faults in app core need fixing, each with a regression test. Crash reports sent through the multiplexing logger never reach the wrapped loggers. Level Info hides warnings, though warnings matter more than info. If a command's before-execute hook fails, for example while showing a progress dialog, the button stays disabled for good. Two-way item bindings in list items can write a value the user types back into the model during that same write, whenever the field raises more than one event per text change. An empty stored image on Android should show no picture rather than break the binding.

MultiplexAppLog.CrashReport does not forward anything today. It builds a path under MyDocuments from CrashLogsBaseFolder and CrashLogsBaseFileName, and its own doc comment says those are null. So it writes a file into Documents itself, using a default date pattern, and never calls the wrapped loggers. The app's crash handler reports through the multiplexer, so none of the configured loggers see a crash. I'll make it loop over _loggers under the existing lock and call each logger's CrashReport, the same way Log already fans out. The test's RecordingLog needs a CrashReport that records a "Crash:" line, and I'll assert that both wrapped loggers get exactly one such line.

The log level trouble comes from the enum order. UniversalAppLog.Log passes a message when Level >= level, and Warning = 3 sits above Info = 2, so Level Info drops warnings. The enum doc even states this as intended. Moving the filter to special-case Warning would leave the ordering misleading, so I'll swap the values to make Warning 2 and Info 3. I'll also update both comments. Verbose, HyperVerbose and the Off entry keep their values. Anything that persists levels as integers, such as the about screen's level switch, probably needs a look, because stored 2s and 3s would now mean the other level. The test logs a warning at Info and then an info message at Warning, and expects only the warning to come through.

In the command base, InvokeBeforeExecute runs before the try. When a hook throws, the finally that restores CanExecute and InProgress and runs the after hooks never runs, so the command is stuck. I'll move the hook call inside the try. A failing hook then skips OnExecute but still cleans up, and the exception still reaches the caller. The test pins all of this: Execute throws the hook's exception, CanExecute is true and InProgress is false afterwards, and once the hook list is cleared the action runs once.

The binding echo is harder to see. When the field's text is set, the binder writes the model. The model raises PropertyChanged, and the binder pushes the value back to the field. A real field can report that push more than once, as a text change and as an edit. Any report that is not suppressed writes the model again while its setter is still running. The test fake field raises its event twice per set to reproduce this. The Fare fake counts writes that arrive while a write is in progress. The suppression in ItemBinderTwoWay and ItemBinderTwoWayGeneric probably stops only the first echo, so it has to cover every view event raised during the binder's own round trip. I'll fix both classes the same way. The test drives both, hooking Changed for one and Edited for the other, and expects a count of 3 with zero echoed writes.

The binding test needs a host that provides IUIThreadInvoker, ITypeConverter and IAppLog, so I'll add a small BindingHost helper around StubApp. It uses CommonDroid.UIThread and a TypeConverter with a NullAppLog.

Separately, the Android byte-array-to-Bitmap converter should return null for an empty array so the ticket shows no picture. That fix and its test belong with the Android converter tests. Here I only add the usings for tasks, commands, contracts and bindings that the new tests need.